The session packet decoder ignores the byte that says whether the session is an online game. The live session state therefore cannot tell online sessions from offline ones. We want that flag decoded and available alongside the other session fields.

Separately, the session history decoder reads every one of the 100 lap slots, even those past the car's reported lap count, which are only empty filler. Only the laps the game actually reports should be decoded, so that empty slots are not mistaken for data.

PacketSessionData currently collects weather, total laps, session type, formula, the forecast count and the link identifiers. It skips the byte at offset 149, which sits just before m_numWeatherForecastSamples at 150 and carries the network-game flag. I'm adding a byte field, m_networkGame, next to m_formula in the declaration and reading it with r.U8(149) in the same object initializer. That keeps the reads in offset order and puts the new field where a reader would look for it. The live session class also has to copy it across, as it already does for m_aiDifficulty.

In History, the loop runs i from 0 to 99 and builds a LapHistoryData from every 11-byte slot starting at HeaderSize + 7. The packet sends m_numLaps, and the slots past that count are empty. I'm bounding the loop by p.m_numLaps while keeping the i < 100 guard. An out-of-range m_numLaps then still cannot run past the array or the buffer. Slots beyond the count stay at their default. This matches the consumer, which only reads index lap - 1 for lap < m_numLaps, so nothing it reads changes. The consumer's own bound is being tightened to stop before the current lap, but that is its concern, not the decoder's.

The session decode test should set byte 149 to a value and assert that m_networkGame comes back with it, without disturbing the forecast count read from 150. A history test would ideally check that a packet with a small m_numLaps leaves later entries unfilled. I'll check whether the existing history test already covers that.